When the OPC UA client wrapper disconnects and the session close or disconnect fails, the rest of the cleanup is skipped. The cancellation source, heartbeat timer and final connection status are left as they were, and nothing is logged because the outer catch swallows the error. Calling disconnect a second time also fails quietly on the already-disposed cancellation source. Browsing can still be attempted on a client that is no longer connected. Teardown should always finish and report its errors, and browsing a disconnected client should simply return nothing.

Right now the disconnect routine sets status 2 first. If the client exists, it deletes subscriptions, calls `CloseSession` and `Disconnect`, then cancels and disposes `CancellationSource`. It then handles `HeartbeatTimer` and finally sets status -1. Everything sits inside a bare `catch { }`. A throw from `CloseSession` or `Disconnect`, which is likely when the server is already gone, skips all later steps silently. The status tag then stays at 2 and the timer is probably never handled. Separately, `CancellationSource` is disposed but the field keeps the reference. A second disconnect then calls `Cancel` on a disposed source, which throws into the same empty catch.

I will put a local try/catch around `CloseSession` and `Disconnect` that logs through `RuntimeLogger.Log` with `RuntimeSource.OPCUA_Client` and lets cleanup continue. I could instead move the remaining cleanup into a finally block. The local catch is narrower, though, and keeps the step order the existing comments describe: subscriptions are deleted before the session closes. After disposing `CancellationSource` I will set it to null, so the existing null check guards repeat calls. The outer catch stays but now logs the exception message instead of discarding it. `DeleteSubscriptions` can still throw and skip the rest, and the comment should say that honestly.

For browsing, the early return on a null client and the `BrowseNext` guard will also check `client.IsConnected`. A dropped session then returns the empty array or results instead of throwing.

Tests should cover three things. First, with a client whose `CloseSession` throws, status still ends at -1 and an error is logged. Second, calling disconnect twice does not throw or log a disposal error. Third, browse and browse-next on a disconnected client return empty results.